The in-game HUD for the game screen is unfinished. Several of its methods still throw "not implemented", so a race cannot actually be played through. The back button does nothing useful. The score and timer never update on screen. The question text is never shown. The game-over sign never appears, so the game manager is never told the game has ended.

The HUD should do the following:
- show and add to the score, resetting it when a new game's count-down starts;
- count the timer down and report once when it runs out;
- display questions;
- let the back button leave the game;
- animate the game-over sign and then hand control to the game manager.

This matters because the end-of-game dialog and high scores depend on it.

Right now `UiGameHUD` has `ProcessClicked`, `AddScore`, `SetTimer`, `SetQuestion`, `ShowGameOver`, `EndMoveTo` and `EndScaleTo` all throwing `NotImplementedException`. Only `StartCountDown` and the anim-end handling do real work. Any click, score change or game-over therefore blows up before the game manager hears about it. The HUD talks to the manager through `SendMessage` on `_EventObject`, as `StartCountDown` already does with "OnStartCountDown", so I'll keep that channel:
- "OnExit" from the back button;
- "OnTimeUp" when the timer hits zero;
- "OnGameOver" when the sign has finished growing.

Over in the cycle manager, `OnGameOver` probably now records the offline high score before showing the end dialog. That makes the game-over path the one that must not be skipped.

**Score.** `AddScore` adds to `mScore` and writes it to the "TxtScore" child of `mScoreGroup`. `StartCountDown` zeroes `mScore` and calls `AddScore(0)`. That way a new game resets the display through the same code path instead of a second text-setting routine.

**Timer.** `SetTimer` stores the seconds and writes `GetTimer()` into "TxtTimer", so the display follows whatever `GetTimer` reports rather than the raw float. The countdown goes in an `Update` override. It only runs when the timer is on, not paused, and above zero. It clamps with `Mathf.Max(0, …)` and fires "OnTimeUp" on the frame it lands exactly on zero. The clamp and the `> 0` guard together make the message fire once. A timer set to zero never fires at all, which suits modes without a time limit. I need to call `base.Update()` and `base.ProcessClicked()` first so the interface's own handling still runs; I'll confirm the base is virtual-friendly.

**Game over.** `ShowGameOver` makes `mGameOver` visible and scales it from zero to one over `_SlideDuration`. I could send "OnGameOver" directly, but waiting for the `EndScaleTo` callback lets the sign finish growing before the dialog appears. `EndScaleTo` checks that the item is `mGameOver`, since other items may scale too. It then hides the sign and sends the message. `EndMoveTo` becomes an intentionally empty virtual, because the base has nothing of its own that moves and subclasses override it.

**Tests.** A test should pin down:
- a full race reaching game over and the end dialog showing the same score the HUD displayed;
- that score landing at the top of the high score list;
- the score reading 0 right after the count-down, then increasing with points.

A timer test would check "OnTimeUp" arrives once and the displayed value never goes negative.